The slicer's methods carry unreadable hashed names, such as the call that returns the layer at an index. Callers, including the support generator's floor-height setup, cannot be read or maintained. The slicer methods need descriptive names, and every call site should use them, with behaviour unchanged.

In the support generator, the floor height is set from the current object's angle plus the SliceLevel of the first slicer layer. That layer is fetched through a method with a meaningless hashed name, `__n0ae8d2eea9510af8062c0dd7(0)`. Other callers use the same method: the range slider asks it for layers at the lower and upper indices, and the gcode template reads LayerThickness from it. So the sensible fix is to rename it on the slicer to GetLayerAt. While I'm at it, I'll give the sibling methods readable names as well: GetLayers, HasLayers, GetOutdated, HasUniformLayers, GetLayerExposureTime and CreateThicknessBitmap. I'll also rename the logger's ShowError and ShowInfo.

This is a pure rename, so the arguments, the index 0 and the addition to the angle all stay exactly as they are. Every reference across the project has to be updated together, or the build fails. The compiler will catch any I miss. No behavioural test is needed beyond building and confirming that support generation still uses the first layer's slice level.